When a call through the COM bridge times out, the bridge reconnects and silently sends the same SQL statement or update delta again. The server may already have carried out the first attempt, so statements and deltas can run twice. After a timeout, the caller should get an error, and the bridge should still be usable for the next call. Also, reconnecting leaves the old channel open instead of discarding it.

Today InicializaServer stores valueA and valueB and then overwrites com with a fresh ServiceWrapper channel. Nothing happens to the previous channel, so every reconnect leaks one. In the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL, the code calls InicializaServer and then immediately repeats the call: com.AS_ApplyUpdates with the same delta, or com.EjecutarSQL with pDataIN cast again. A timeout does not tell us whether the server ran the request. Resending is therefore wrong for anything that is not idempotent.

I'll keep the reconnect in both timeout handlers, so the next call starts on a fresh session. I'll drop the resend and throw a COMException instead, with the exception type name followed by Message. In EjecutarSQL there is a two-space separator, matching what that method already uses elsewhere. I'm not removing the lost-connection retry. When the connection is lost the request probably never reached the server, so that path stays as it is. I'll only reword its comment so it's clear it is about lost connections. In InicializaServer I'll abort the existing channel through IClientChannel before replacing it. I'm choosing Abort over Close because the channel may be faulted or timed out, and Close could throw or block. The null check covers the first initialisation.

The test should restart the host so the next call times out. It should check that EjecutarSQL and AS_ApplyUpdates each throw a COMException whose message ends with the expiry text. It should then check that the very next identical call succeeds and returns the expected data, which shows the session was rebuilt.